Reloading a table class such as CTblBag can misbehave because state from an earlier load survives into the next one. A failed load on a duplicate ID also leaves loaded bytes cached. Each load of every table should start clean, and a failed load should not reuse stale data.

Right now LoadFromFile in CTblBag clears m_hTblBag, spaceList and oVecLines, but not anIndex, so a second load probably builds on column indices from the first. In at least one sibling class a comment even says anIndex is kept and overwritten column by column. That only holds if the new header has the same columns in the same order. When _AddItem rejects a repeated ID, the method returns false and leaves textBytes set. The success path resets it so the next load fetches the bytes again, and the failure path skips that. A later retry could then reuse the old buffer.

My fix is to clear anIndex next to the other collections and to null textBytes before returning false. Every table class follows the same template, so I'm making the same edit in each. Where a class tracks m_nLastKey, I'm resetting that to 0 as well. A test should load twice and get the same result, and after a duplicate-ID failure the next load should read fresh bytes.